The construction tool's button bars (parallel, normal, oblique, bearing and the circle screens) reuse a set of generic button identifiers whose names say little about what they do, with labels such as "future", "Gaon" or "Latch_With_project". Because of this the label lookup on Android cannot tell the construction buttons apart: only the parallel offset button gets its "Offset" text, and the other offset and angle buttons on these bars get no proper label. Each construction button should have its own clearly named identifier, and the offset and angle buttons should show the right text.

Today the construction workflow's button handler switches on GL_-prefixed values. GL_Circ_for_dis, GL_Circ_for_Act_con and GL_circ_for3points open the one-, two- and three-point circle screens. GL_Offset_future and GL_Cont_act_construct both toggle SetThirdPointMode. GL_Offset_parallel runs ParallelOffSetCommand and GL_Latch_offset runs _normalOffsetCommand. GL_OffsetProject and GL_Latch_With_project both run _obliqueOffsetCommand. GL_OffsetGaon runs RadialGaonOffset, GL_Latch_Angle runs _bearingButtonCommand, and GL_Circadr_of_active runs _circForDisCommand. The menus that build these bars use the same values, and the two oblique menus even disagree: one uses GL_OffsetProject, the other GL_Latch_With_project, for what is the same button. The Android label switch maps only GL_Offset_parallel, next to CH_OFFSET, to the "Offset" string. That is the gap: the buttons share vague identifiers, so nothing can give them a label that fits the construction screen.

I'll give the construction buttons their own CN_ identifiers, grouped by screen: CN_CL_1/2/3 and CN_CL_RAD for circles, CN_PL_OFFSET and CN_PL_THRO for parallel, CN_PP_OFFSET and CN_PP_THRO for normal, CN_AN_OFFSET and CN_AN_ANGLED for oblique, and CN_BR_ANGLE for bearing. The two oblique variants become one CN_AN_OFFSET, since both led to the same command anyway. I could instead add more cases for the old GL_ names in the label switch, but that keeps the muddled names. It would also leave each label tied to a value that may also be used on other bars. Separate values let the label file map the three offset buttons to "Offset" and CN_AN_ANGLED and CN_BR_ANGLE to "Angle" without side effects. GL_Latch_parallel_ok stays as it is; it is the same toggle on the parallel, normal, oblique and bearing bars.

The handler's behaviour must not change: each new value goes to the same method as the value it replaces. Both THRO values still fall through to SetThirdPointMode(!thirdpointmode). Every prepare_MB_List call in the menu builders has to switch at the same moment, or a button would be shown that the handler ignores. The tests that broadcast these buttons also need the new names. Before removing any old GL_ values from the enum, I still need to check whether other workflows use them.

The tests should pin down behaviour. A parallel line built with the parallel offset button and confirmed with OK must still end up in the store's construction list. The circle-and-parallel crossing test, a radius 5 circle cut by a line 3 m north of its centre, must still find x = -4 and 4. That shows CN_CL_1, CN_CL_RAD and CN_PL_OFFSET are wired to the right commands.